Several local variables in the game scripts have crude or misleading names. In the game controller, the player lookup is called `playerShit` and the debug spawn-handler lookup is called `soon`. This makes the code hard to read and unprofessional. Give these locals names that say what they hold, and keep behaviour exactly the same.

In the controller's startup code, the object returned by `GameObject.FindWithTag("Player")` goes into a local named `playerShit`. That local is then used only to fetch the `TorchLight` and `SpriteRenderer` components. In the M-key debug branch of the update code, the object found by name ("EnemySpawnHandler" plus `currentRoom`) goes into `soon`, and `DebugClear` is called on its `EnemySpawnHandler`. Neither name says what the variable holds. I am renaming them `playerObject` and `spawnHandlerObject`. `playerObject` matches the name I am giving the player lookup in the health bar script in this same pass, and the `...Object` suffix matches `gameControllerObject`.

These are locals, so the renames stay inside their methods. Nothing outside these methods refers to them. Both branches keep their current behaviour, including the lack of a null check when the tag or name lookup fails, because fixing that is a separate change. No new test is needed. The scene should compile and play exactly as before, and the M key should still clear the current room's spawner.